The exterior slot checks in Cartel and Building compare leftExterior and rightExterior against bare 0 and 1 literals. Elsewhere the same fields hold TowerElementType values such as HAMMER. The magic numbers hide what a slot holds and could silently break if the enum values ever shift. They should read as the named element types.

Cartel only spawns a sign from the pool when the chunk's leftExterior or rightExterior equals 1. Building writes 1 to mark a cartel side and 0 to clear it. Yet Building already stores (int) TowerElementType.HAMMER into those same fields, and TowerElementType.FLAMEGUY values into the interior fields. So the field really holds a TowerElementType, and 1 and 0 are probably CARTEL and NOTHING. I'll switch every read and write to (int) TowerElementType.CARTEL and NOTHING. That matches the hammer and flameguy code around it, and it needs no change to the field's type. Retyping the field as the enum would reach into every use of it, which is more than this cleanup needs.

Before relying on this, I need to confirm that CARTEL is 1 and NOTHING is 0 in the enum. If they are, behavior is unchanged. Otherwise the old chunk types would be misread. Building must change in step with Cartel, so that producer and consumer agree. A test should generate floors and check that a cartel sign spawns only where an exterior equals CARTEL. It should also check that hammer floors still override the cartel side.